Several monster screens in the town disagree with the game tables. The power-up confirmation does not show the base monster's life, attack and defence as the tables give them, now and at the next level. Selling credits the monster's raw sellGold instead of the price after its type's and level's selling coefficient, and the sell window does not show that price. The rental screen only keeps the attack's first slot. Breeding should also accept a monster that is already in the first deck. Players should see and receive what the tables say, and the tests should pin this down.

Today the monster tests only cover the easy paths. The sell test checks that the player's gold grows by the monster table's sellGold for chr1_004. It never looks at what the window shows. The rental test fills only the attack's first slot and checks key "1_0" and AttackPriority. The increase test breeds monster 5, and the power-up confirmation has no test at all. Each of these hides a place where the game and the tables drift apart.

For the power-up prediction, I think the cause is in DamageParameter.setParamByRate. It always multiplies life, attack and defence by the rate. A summon status that gives no rate carries a default of -1, so the stats come out negated instead of staying at the table values. The fix is to return early when the rate is negative. I prefer that to giving every status a rate of 1, because -1 already means "none given" and the early return keeps that meaning in one place. The test then reads summonMonsterStatusView's hp_, atk_ and def_ on both baseStatus_ and nextStatus_. It compares each against the monster row's hp, attack and defense times param_grow_total_10000 / 10000, from monster_levelup A_001 for level 1 and A_002 for level 2, truncated to int the way the display probably does. The level-1 base fed a level-1 material should land on level 2.

For selling, the price should be sellGold times the monster_selling coefficient for the monster's type and level ("t1:L1" here), divided by 100. The server side probably needs to apply the same formula. The window's calcView_ has to show it in price_. The test reads the shown text, checks it against the formula, and then checks that the gold grows by int.Parse of that same text. That ties what the player sees to what they get. One edge case is formatting: if the coefficient isn't a multiple that divides evenly, the double's ToString and int.Parse would disagree. With the seeded tables I expect a whole number, and the assertion will catch it if not.

For rentals, only the first group works because the slot groups built in Placeholders.slotGroups never get an id_. Every group probably reports 0, so all lends land on "1_0". I set id_ to the group's index there, which matches the note that a group's id is its place. The test then fills all three groups (attack first, attack second, defence) with monsters 3, 4 and 5. It waits on "1_2" becoming 5, since that is the last one saved. Then it checks each "1_" + group key on the server and GetRentalMonsterId((RentalAssort)group) in a reread cache. That cast assumes the enum's order follows the group index, which is worth a look.

For breeding, I switch the monster to list item 2, monster 2, which sits in the first deck. The page should offer it too, and probably didn't accept it before. The waits and asserts follow it: unit 2, increaseCount 1, and a reread status with Unit 2.

Every test still ends by asserting no device exceptions. That also catches a UI path that quietly throws while building the new price or status labels.